Connection settings cannot say which TCP port the server listens on, so a MySQL or PostgreSQL database reachable only on a chosen port cannot be configured. The server type and authentication choices also have only verbose member names, which make calling code awkward. I want a settable port, with 0 meaning the driver's default. I also want shorter member names for MSSQL, MySQL and PostgreSQL, and for trusted versus SQL authentication. Existing settings must keep working.

Today the settings class holds the server address, server type and authentication type, and each setter flags IsDirty so the connection gets rebuilt. There is nowhere to store a port. I'll add a Server_Port integer property that follows the same pattern, a private backing field plus a setter that sets IsDirty. Its doc comment will say that 0 means the driver's default port, which is also what an unset integer holds. Whether the connection-string templates actually use the port still needs a look, since they fill {ServerName} and the other placeholders.

For the names, I'm adding enum members rather than renaming any. MSSQL, MySQL and PostgreSQL take the values 1, 2 and 3, and Trusted and SQL_Authentication take 1 and 2. They sit alongside Authentication_Type_Windows and Authentication_Type_SQL and the older long server-type names, so stored integers and existing callers keep working. A test should set MySQL and PostgreSQL with their default ports, 3306 and 5432, together with SQL_Authentication, and confirm that a connection opens.